Several helper methods in the connectors utility class store a result in a temporary local variable only to return it on the next line. Examples are the base64-to-stream conversion, the byte-array deserialization, EncodeTo64 and DecodeFrom64. This adds noise and makes the code harder to scan. The methods should return their results directly, with the same inputs, outputs and exception handling as before.

These methods all follow the same pattern. A MemoryStream built from Convert.FromBase64String, the object from BinaryFormatter.Deserialize, and the strings from Convert.ToBase64String and Encoding.UTF8.GetString are each assigned to a local (memStream, obj, returnValue) and returned right away. The locals are not used anywhere else, so returning the expressions directly changes nothing. It is purely a readability cleanup. The same tidy-up applies in a couple of other places, such as a dialog's password setter and an unused XmlSerializer local in a persistence helper.

I keep the try/catch blocks and the IsNullOrEmpty guard exactly as they are. Any exception from FromBase64String or Deserialize is still raised inside the try, so it reaches the same catch. I leave the other locals alone, such as toEncodeAsBytes and encodedDataAsBytes. They split the work into two steps, and inlining them would hurt readability for little gain. Existing tests should still pass without changes. A quick round-trip check is enough: EncodeTo64 followed by DecodeFrom64 should return the original UTF-8 string, and a non-empty base64 input should still produce a stream with the decoded bytes.